The admin promotion service has three behaviours that no test pins down, and any of them could quietly break. The promotion list should return one page by its page size, but every match when the caller asks for all. Turning a pending promotion into a shown one while another shown promotion covers its dates must be refused, and the refused update must leave the stored promotion exactly as it was, not half-applied. The promotion-config list should honour its status filter. Shop staff depend on each of these, so each needs a regression test.

The marketing admin tests already check a missing id and a reversed time range in the add and detail paths. Nothing exercises paging, though. There is no check that GetMarketingPageFunctionAsync honours MaxResultCount, and none that the GetAll flag on ShopMarketingPageRequestDto overrides it. I want a second promotion whose title starts with the first one's title, so the Title filter, which is probably a contains match, finds both. Then one page of size one should give a single item, and the same request with GetAll should give two.

The larger gap is the clash rule for shown promotions. The existing clash test shows that when one promotion is displayed, an overlapping one stays Pending. Nothing checks an update that asks for Display directly while another shown promotion covers the dates. My worry is the order of work inside UpdateMarketingFunctionAsync. If the service copies the incoming title, times and goods onto the entity or its SKU rows before it runs the overlap check, a refused update could still persist those edits. The caller would see Result false while the data had changed. I need to confirm in the service that the check comes before any write, or that a refusal rolls the writes back. If it doesn't, the service has to change along with the test.

For the test, I create a promotion with CreateAsync 900 to 903 days out, far from every other test's dates, and set it to Display through an update. I add a second promotion inside that window, 901 to 902, which should land as Pending. Then I send an update for the inner one with a changed title, a SKU (sku2, count 1) and Status Display, and expect Result false. The real assertion reads the row back and checks that the title and Pending status are both unchanged. Asserting only the false result would miss a partial write, so the read-back is the point. Signing in with a fresh Guid matches how the other update tests run. One thing I leave open is whether the inner promotion's SKU rows are also untouched. Title and status are what I can check cheaply, and together they show the entity was never saved.

For configs, the page test already finds the config by condition type and title. Adding a Status filter of Close, which the config does not have, should return nothing. That shows the filter is actually applied and not silently ignored.

These cases sit next to other test files changing alongside: order paging, order completion, goods listing under an all-goods promotion, after-sales refusal, and goods caps. Those are separate suites. The shared fixture is the thing to keep in mind. The shown promotion here stays shown once the test ends, so I rely on its distant dates to keep it from touching other tests. I may also close it at the end, as the existing clash test does with its running promotion.